The RH business code no longer builds against the reworked kernel. Server is now a single static entry point instead of a namespace, and the shared cache is reached through Server.Cache. The checador event list should still be cached for one day under its fixed key. Other business modules depend on the same kernel and need the same fix.

Today this file imports Miratix.Kernel.Server as a namespace and calls a bare Cache for Contains, the indexer and Add around the checador event list. Server is now a static class that holds the cache. The first fix is to import it with using static, because the file probably still calls other Server members unqualified. The imports for Contacts and the old namespace no longer resolve and can go.

I'm writing Server.Cache in full instead of leaving plain Cache under the static import. The kernel now has a type named Cache, and using Miratix.Kernel brings it into scope. A bare Cache would then probably bind to that type rather than the property, so the qualified form avoids the ambiguity. Behaviour stays the same: the CacheKey value, the cast to List<ChecadorEventoInfo>, the one-day TimeSpan, and wrapping load failures in BusinessException. The Contabilidad and Custom services need the same qualification, and any other file that still uses the old namespace needs a look. A test should check that a second call returns the cached list without reloading it, and that the entry expires.